When an XML => MARC function in the XML function list runs on the SAXON engine and its stylesheet names no output encoding, non-ASCII text may not reach the MARC file intact. An input such as <book>Müller</book> should produce one record whose 245 $a reads "Müller" as UTF-8. The results label should report "1 records". Users should not have to add an encoding declaration to every stylesheet to keep accented names and other non-ASCII data from being corrupted in their MARC output.

The only end-to-end coverage of the XML function path in frmTools is a MARC => XML conversion with the "MARC => Titles" function, which runs on engine 1. Nothing exercises the reverse direction on engine 2, which is SAXON, so a problem there would go unnoticed. I suspect the SAXON route serializes the intermediate MARCXML without a fixed encoding when the stylesheet leaves `xsl:output` unset. The step that turns that MARCXML into MARC probably reads it back as UTF-8, so a character like ü gets split or replaced. The SAXON invocation path still needs a look to confirm exactly where the encoding goes wrong.

I want the fix to live in the conversion code, not in the stylesheets. The rule should be that whatever SAXON writes for an XML => MARC function is UTF-8 by default. That way a stylesheet that names no encoding behaves the same as one that says UTF-8. I would rather not sniff the stylesheet and patch it on the fly. Pinning the serializer's encoding, or reading SAXON's output with the encoding it actually declares, seems more robust. Edge cases I need to watch are a stylesheet that explicitly asks for another encoding, which should probably still be honoured, a byte-order mark on the intermediate file, and whether the record count in txt_Results still comes out right.

The test gets a second function in xml_functions.txt: "Book => MARC", pointing to a small book.xsl with engine field 2. The stylesheet emits a namespaced MARCXML collection with a leader, an 001, and a 245 whose $a copies the book element. The input book.xml holds "Müller". The test reuses the same frmTools instance by selecting the new entry in lst_XML, setting txtSource and txtDest, and clicking cmdExecute.

The test should pin two things. First, the results label starts with "1 records", which shows the whole pipeline ran. Second, book.mrc, read back as UTF-8, contains the subfield delimiter, "aMüller" and the field terminator. That proves the character was carried through as UTF-8 rather than mangled or recoded.